In the film session read path, the two places that call pdvDataRead use single-letter locals for the out values, so it is hard to tell which one is the presentation context id and which is the PDV type. Give them descriptive names without changing behaviour.

Both branches of this block are alike. The branch where tsfpduCheckFlg is false reads the PDV directly. The branch where it is true first reads a uint length into tsfpduLen and then reads the PDV. In each case the code declares a byte c and a pdvType t, passes both by ref to pdvDataRead, and keeps the result in this.filmSessionData only when t comes back as pdvType.data. The names c and t say nothing. A reader has to look up pdvDataRead's signature to learn that one is a context id and the other is the PDV kind.

I'll rename them to contextId and pdvKind in both branches. They stay block-local and the initial values stay 0 and pdvType.data, so there is no semantic change. I considered pulling the repeated three-line read into a helper, but that is a larger refactor than a naming fix needs. No other file references these locals. Nothing new needs testing beyond confirming the build and the existing film-session read behaviour.